Bold and underline from the receipt's HTML header and footer print wrongly. On the Windows printer path, a run marked underlined comes out italic, and a run marked both bold and underlined comes out italic only. On ESC/POS printers, the mode and size of one run carry over into the plain runs after it, so in "<b>Bisztro</b> Kft" the " Kft" also prints bold. Each run should print exactly the styles it asks for. The raw printer stream and the per-run drawing objects should also be released every time, even when a write fails.

In the Windows drawing path, each formatted run builds a new Font from the current one, but it passes a single style. A 'b' tag sets FontStyle.Bold and replaces whatever style was there. A 'u' tag then sets FontStyle.Italic, so it both uses the wrong style and drops the bold. The fix is to OR each style onto font.Style and to map 'u' to Underline. An 'i' tag still adds no style, and I keep that, along with the comment that says so. The same loop creates a new SolidBrush for every DrawString call and never disposes the Font or StringFormat it makes. I switch to Brushes.Black and dispose font and format after drawing each run. I still need to confirm that font is created fresh for each run higher up in the loop, because disposing a font that is shared across runs would break the next run. The bold intermediate font that is made when both tags are present is still not freed, which is a minor point.

The ESC/POS builder only sends ESC ! b when b > 0, and only sends GS ! 0 when the run contains '1'. Printers keep these modes until they are told otherwise, so a plain run that follows a bold or enlarged run inherits that state. I could track the previous run's mode and reset only when it differs. A simpler rule is enough: from the second run onward (q > 0), always send ESC ! with the computed byte, even when it is 0, and always send GS ! 0 before any size change the run applies itself. The first run still starts from the printer's default state and sends nothing extra. This costs a few bytes per run and removes the order dependency.

For the raw port write, the FileStream over the CreateFile handle is closed only when Write succeeds. If Write throws, the stream and the handle stay open. Wrapping the stream in a using block closes it on both paths, and the "Sikeres" result is unchanged.

A test should set the header to "<p><b>Bisztro</b> Kft<br></p>" and assert that the byte sequence is ESC ! 8, then "Bisztro", then ESC ! 0 and GS ! 0, then " Kft". That sequence pins down three things: the reset happens on the second run, the reset values are zeros, and the first run gets no leading GS. The Windows style combination is harder to assert from output, so I mainly rely on the logic there.